Avatar animation has several faults. Female avatars play the male versions of the "look around" and "shift weight" idle presets. Starting a new animation while a skinned-model animation is running should blend out of that animation's last pose. Instead the blend has nothing to start from. Starting a skinned-model animation during a blend leaves stale blend state behind. A Collada blend loops the outgoing animation by the wrong setting. Stopping partway through a blend stops posing the bones. A new avatar has no bind pose before its first animation, and replacing the description leaks the old renderer. All of these should behave correctly.

In the gender-neutral preset mapping, the LookAround and ShiftWeight cases pick the male preset in both branches of the isMale check. That is plainly a copy slip: the else branch should pick FemaleIdleLookAround and FemaleIdleShiftWeight. It is the easiest fix here, and a test that asserts CurrentAnimationPreset for a female body type would catch it.

The blending problem is in two places. When a new animation starts with blending, the switch on the current animation type takes a snapshot of the outgoing pose. The SkinnedModel case there is empty. Later, the per-frame switch that picks blendMatrices has no SkinnedModel case at all, so blending out of a skinned model has no source pose. A skinned model has no animation object I can update in parallel, as the preset and Collada paths do. So I'll keep a second 71-entry matrix array, copy the current bones into it at the moment the switch happens, and use that frozen pose as blendMatrices. A frozen pose is good enough for a short crossfade, and it avoids keeping a second skinned player alive. Going the other way, into a skinned model, the start routine sets up its own player. I'll set isBlending to false there so a leftover blend from an earlier preset doesn't keep mixing in matrices that no longer apply.

Two smaller blend faults are next to these. The Collada branch of the blend source updates currentColladaAnimation2 with IsLoopingAnimation, which is the current animation's setting. It should use isLoopingAnimation2. Also, the bone-building block runs only when isAnimating is true. If StopAnimation is called partway through a blend, the avatar stops posing even though the blend is still live. Gating on isAnimating or isBlending lets a blend that was stopped halfway hold its pose.

For lifecycle, the constructor only clears isAnimating. The test expects Bones to hold 71 entries before any animation, so I'll call the reset routine, which probably establishes the bind pose. I still need to confirm it doesn't depend on anything set later in the constructor. SetDescription replaces Renderer without disposing the old one, so I'll dispose it first when it is non-null. Elsewhere, network sessions returned by EndCreate and EndJoin are being disposed in the same spirit.

Tests should check that Bones has 71 entries both before and after an animation starts. They should also run a chain: blend from Wave into Clap, stop partway and update, start a skinned model's animation during that state, then blend out of it into Wave. The chain must end with the Wave preset and 71 bones, and it must not throw.